The FC6A machine-code generation for the yearly timer, weekly timer and average (AVRG) instructions, and for their allocation operands, still refers to enumerations and values that no longer fit the rest of the compiler. Instruction-index lookups go through FC6A-specific enum members. Allocation operands pass a hard-coded data-register block type where a timer/counter type is expected. I want these paths to use the same instruction identifiers and timer/counter type as the other PLC instruction generators now do, so the project builds consistently and the emitted header and operand bytes for these instructions stay correct.

In this file, the yearly timer path reads header byte 5 of the mnemonic at commandIndex. It looks up an instruction index through GlobalFunctions.GetNumberOfInstructionIndex, shifts that index into the high nibble, and ORs it in so the low nibble is kept. The weekly timer path does the same on its own mnemonic. The AVRG path writes its index straight into machine-code byte 4. Each lookup is keyed by a member of EnumFC6AInstructions: YearlyOperation, WeeklyTimer and AvrgPd. The operand paths call helper.GetOperandMacCode and helper.ProcessAllocationNumber, and both take a timcnt_type parameter. Here that argument is always (int)EnumBlockType.DataRegister.

The surrounding generators are already moving to a shared set of identifiers. The PIDA code keys its lookup on LadderCompiler.EnumRungConstants.COIL_TYPE_NEW_PIDA. The pulse code compares OperatorID against COIL_TYPE_PWM, COIL_TYPE_ZRN and COIL_TYPE_PULS. DGRD uses EnumInstructionJumpCode.DGRD. So GetNumberOfInstructionIndex is probably meant to be keyed by rung coil-type constants and jump codes, not by the FC6A-local enum. If that is right, the old keys either fail to build or return the wrong index. A wrong index would land in the high nibble of byte 5, or in byte 4 for AVRG, and corrupt the header silently. I'll switch the yearly and weekly timers to COIL_TYPE_YEARLYTIMER and COIL_TYPE_WEEKLYTIMER. Those go in without a cast, the same way the PIDA call passes its constant. AVRG takes (int)EnumInstructionJumpCode.AVRG, the same form as DGRD.

For timcnt_type, a block-type enum was being passed where a timer/counter type belongs. The parameter is documented as "Timer Counter Type". The helper already carries that value as helper.Timcnt, so passing it through keeps the argument in the same domain the helper expects. I could add a cast or another enum value at each call site instead, but that would keep two sources of truth for the same setting. I'm leaving the dataType argument explicit at both ProcessAllocationNumber call sites. That holds even though the helper now gives that parameter a default of 0, because these call sites choose between Bit and Float for each operand.

The edge cases sit in the byte layout, and it should not move. The yearly and weekly paths still shift the index by 4 and OR it into byte 5. That only works if the new index fits in four bits, which I should check against what GetNumberOfInstructionIndex returns for these constants. AVRG still goes through Convert.ToByte. When an allocation operand returns zero bytes, the FF FF fallback still fills the two-byte slot. Changing timcnt_type could change how many bytes GetOperandMacCode returns for the four device operands. That count is stored in MachineCodeBytes and drives the copy loop, so I should confirm the count is the same for these operands.

The other call sites that still use OperatorIdentifier, EnumFC6AInstructions or the old CPUInstructions enum need the same treatment in their own files. I also still need to look at whether anything else in this file calls ProcessAllocationNumber with a block type.

A test should compile a yearly timer, a weekly timer and an AVRG instruction, then pin down three things. First, the high nibble of header byte 5 for both timers. Second, byte 4 for AVRG. Third, the operand byte counts and values, including the FF FF case for an empty allocation operand, compared against known-good output from the other instruction generators.